When the Zeka fiscal printer acknowledges a command with a reply too short to carry status bytes, the driver cannot handle it, so a report such as the X report stops partway instead of carrying on. A bare acknowledgement should count as success and printing should continue. Tests should cover this, with the simulated printer able to send such a reply.

In the reply handling, TempStr holds a text form of the reply bytes. When it contains "x06", Result becomes 1, and the code then takes Substring(7, 2) and Substring(10, 2) for the third and fourth reply bytes. The old comment says these need at least four reply bytes, but nothing checks that. An acknowledgement without status bytes therefore makes the substring calls fail. I'll require TempStr.Length >= 12 before reading the status bytes, so a short ACK just keeps Result at 1. I prefer this to trying to pad or re-read the port, because the acknowledgement alone already says the command succeeded. GetECRCode also needs a fix: its reply is digit bytes each followed by a zero byte, so the loop has to read and skip the extra byte after each digit.

For the test, the ZekaLine helper gets an ackOnly argument that is passed through to ZekaPrinter.exe after the failing argument. The simulated printer probably needs matching support in that program, and that still needs a look. The new test, AnAckWithoutStatusBytesStillGoesOn, builds the line with ZekaLine("#", "|") and checks that btXReport prints both "|X" and "*", so the report goes on after the bare ACK.